Text set in bold italic in our generated PDFs comes out as plain bold. The italic slant is lost. The bold-italic font should load the real Calibri bold-italic face, so that emphasis in the documents renders as authored.

The helper builds four font paths from the Windows Fonts folder: calibri for regular, calibrii for italic, calibrib for bold, and, by mistake, calibrib again for bold italic. Each path is passed to PdfFontFactory.CreateFont with FORCE_EMBEDDED. Because the bold-italic path points at the same file as the bold one, any text using that font embeds the upright bold face. The Calibri bold-italic file on Windows is calibriz.ttf, so the fix is to point fontBoldItalic at that name. I'm keeping the same Path.Combine pattern and casing as the other three files, since the Windows Fonts folder is case-insensitive.

One edge case is a machine without calibriz, where CreateFont would probably throw. The other three variants already have that same dependency, though. A useful test renders a bold-italic run and checks that the embedded font name is the bold-italic Calibri, not the plain bold one.